The decorative test strips in game 40, G49 and the stripper game never move. `testMove.moveY` throws away the incoming y, so every frame the strip is simply pinned at y 0. Our component test even checks for that pinned position. The strip should behave like a real scrolling list: it scrolls down, wraps by one item height when it passes the lower bound, and counts the wrap. The check should prove that the strip's motion and wrap logic actually run, instead of accepting a frozen value as success.

Right now `moveY` sets `posY` to `Acceleration` before doing anything else. With the default arguments that is 0, so whatever y comes in is lost. The acceleration is then adjusted, but the value that gets returned starts from zero. That is why the host documentation says the strip is "held at y 0" and why the test's `Held` helper passes when `anchoredPosition.y == 0`. The below-minus-128 branch, which shifts the value up by one item height, can never fire. The strip stays still, so the scrolling and wrapping code is dead in practice, and the test confirms the bug rather than the feature.

The fix is to keep the incoming y. I will drop the early overwrite and add this frame's acceleration to `posY` after the acceleration has been updated. With `DataLength` at its default of 20, the first branch applies and `Acceleration` goes negative by `Time.deltaTime * addSpeed`, so the strip moves down steadily. From the start height of 140 it eventually drops below minus 128 and wraps. I could instead keep the overwrite and feed the position in through `Acceleration` from the caller. That would leave a misleading contract, though: a parameter named `posY` that is ignored. Using `posY` as the position is the obvious reading of the signature.

Only the G49 `moveY` is in front of me here. The test also exercises the game-40 `testMove` and `STRIPPER.testMove`, and those probably carry the same early assignment. They still need a look and the same correction. On the host side, each setup now gives the strip 11 data items through `testData[0]`, and each doc comment should describe scrolling and wrapping instead of holding. The stripper scene is reached differently, through the NoNetwork loading screen and a key press, and the strip has to wrap while the main game is still up. For that scene I am raising `addSpeed` from 100 to 300 so it covers the 268-unit drop quickly enough.

There are some edge cases to keep in mind. The wrap apparently lowers `testData[0]` by one, so 11 becomes 10. Once the count is at 10 or below, the direction likely flips and the strip turns back up, which matches "wraps once and turns back up." I am relying on the existing wrap branch for that counting, and I should confirm it touches `testData` the way the test assumes. Starting above 10 matters: if the host left the count at 10 or below, the first branch would not be taken.

The test should no longer assert a frozen position. `Held` goes away. For each of the three games, the wait condition becomes the strip's `testMove` component, using the right namespace per game, reporting `testData[0] == 10`. That pins down three things at once: the strip actually moved, it crossed the lower bound, and the wrap was counted exactly once, in the same wait as the other decorations. The summary comment above the test should say the strips scroll down one item, wrap and count it.